The homing spell projectile can lock onto a different entity from the one the caster's ray trace actually hit. It can also spawn with a position and motion that the server never gets, since they are only set on the client-side position. The projectile should home on the ray-traced living target and start out at the intended spot with the intended velocity.

Right now the projectile's targetEntity comes from entitySel.Entity. The comment next to it already says this is the selected entity, not the ray-traced one, and that the two may differ. So the projectile can chase something other than the living entity we just traced and computed against. The fix is to use the ray-traced targetEntity we already have. I still need to check whether it can be null where entitySel.Entity was not, and whether the projectile's homing code copes with a null target.

The spawn code also has a problem. It sets the spawn point and motion on Pos and then calls Pos.SetFrom(Pos), which copies Pos onto itself and does nothing. ServerPos is never set, so the server-authoritative position and velocity are probably left at defaults. I'll set the spawn point and Motion on ServerPos and then copy ServerPos into Pos, the usual pattern before SpawnEntity. A test should check two things: the spawned projectile's ServerPos and Motion match plposition and velocity, and its target is the traced entity even when the selection points somewhere else.